The office tests create their country, state and city fixtures in two different ways. The country goes through the application's typed dataset adapters. The state and city are inserted with hand-written SQL over a raw connection, with the table and column names typed inline. That duplicates knowledge the data layer already holds and can drift from it. I want all three fixture rows created the same way the application creates them, so the tests no longer carry their own connection and SQL code.

Today NewCity gets the country ID from CountryTableAdapter.InsertQuery. The state and city come from a private Insert helper. That helper opens a SqlConnection on the DocX connection string, binds positional @p parameters, and runs an INSERT followed by a SELECT on SCOPE_IDENTITY, returning the scalar as an Integer. This is the only reason the file imports System.Data.SqlClient. The helper hardcodes column names such as StatName and Name, and it fills only the foreign key and the name. The rest of the suite leans on the dataset adapters, so this is a separate path that knows the schema on its own.

I'll replace both calls with StatesTableAdapter.InsertQuery and CityTableAdapter.InsertQuery, mirroring the country line, and drop the helper and the import. The state query takes the country ID, a unique name and one more string. The city query takes the state ID, a unique name and two more strings. I'll pass empty strings for the extras, as the country call already does. A shared generic helper would still leave raw SQL in the tests, so the adapters are the better choice.

The main risk is the return value. This only works if these InsertQuery methods return the new row's ID, the way the country one probably does, rather than a count of affected rows. I need to check the dataset's query definitions, because a rows-affected query would quietly give 1 for every ID. A test should pin down that NewCity returns three distinct positive IDs. It should also check that the city row points at the state and the state points at the country.